The camera-orbit test only moves the on-screen CameraStick with a unit input and never checks the stick's own state. That leaves out-of-range input and the release back to zero unverified. The test should confirm that an oversized stick command is clamped to the unit range and that releasing the stick resets its horizontal value, not just that the camera moved.

Right now the test runs "stick CameraStick 1 0", waits 0.5, then sends "stick CameraStick 0 0" in one Run call. After that it only asserts the camera's effects: CamaraOrbital.currentX ends up below -50, the position changes, and the distance to the Player stays about 5. Nothing reads the Joystick component itself, so a stick that fails to clamp large input or fails to reset would still pass.

I'll push the stick with 3 on the horizontal axis and wait inside the same Run. Then, before releasing, I'll assert that the Joystick reports horizontal and vertical as exactly (1, 0), which pins down clamping to the unit range. Next comes a separate Run for "stick CameraStick 0 0", followed by a check that horizontal is back to 0. The existing orbit and distance assertions stay afterward. The currentX threshold probably still holds, because the clamped input equals the old unit input. Whether the stick command clamps correctly still needs a look.